The UDP discovery code for the Chande controller misbehaves in several ways. A non-hello packet arriving while we wait for the controller's hello still overwrites the stored IP address and pushes it to the TCP sender, so stray traffic can point us at the wrong host. When a second listener tries to bind the listen port while another holds it, the failure escapes the error handling. Send clients are not always closed, and the timeout coroutine keeps running after an address is set. Discovery should accept only the real hello, fail cleanly, release its sockets, and stop its timeout.

Right now the hello-waiting listener creates its UdpClient on listenPort before entering the try block. Inside the loop it takes groupEP.Address on every received packet, sets ipAddress and setIPAddress, and calls tcpSender.SetIPAddress from the worker thread. Only after that does it compare the text to "Sample Controller Hello". So any packet on that port, whatever it says, moves the TCP target. The hello check only decides whether to reset failed attempts, connect and leave the loop. ListenForBroadcast constructs its listener the same way, before the try.

The bind is the first problem. The comment already says a second listener on the same port fails to bind while the first is open. Because the constructor runs outside the try, that exception is never caught by the Debug.Log handler, and the finally is never reached. I'll declare the listener as null, build it as the first statement in the try, and guard the Close in finally with a null check. That way a bind failure is logged like any other error and nothing tries to close a socket that was never made. I prefer this to pre-checking the port, which would still leave a race between the check and the bind.

For the address, I'll move the assignment of ipAddress, setIPAddress and the tcpSender.SetIPAddress call into the hello branch, so the address comes only from the hello sender. The worker-thread call to SetIPAddress stays on the worker thread, inside that branch. I'm not reworking the thread split between this call and the flag-driven path in Update here. Non-hello packets are now logged and skipped, and the loop keeps waiting. The local done that shadows the field stays, so only the hello ends that loop.

Two smaller fixes go with this. Update calls StopCoroutine("UDPIimeout"). That string is misspelled, so it matches nothing and the timeout keeps running after a new IP is applied. It should be "UDPTimeout". Also, the two methods that send through a local client only log exceptions and never close that client. Adding finally { client.Close(); } to both frees the socket on success and on failure. The sibling UDPSender class has the same shape and probably needs matching edits, with its "Bright Harbor Labs" handshake branch and its connectClient.

A test should check four things. First, a non-hello packet on listenPort leaves ipAddress and setIPAddress unchanged and does not call tcpSender.SetIPAddress. Second, a real hello sets the address once and triggers Connect. Third, starting a second listener while the port is held logs an exception instead of throwing, and the first listener keeps working. Fourth, after setIPAddress is handled in Update, the UDPTimeout coroutine no longer fires. It is also worth checking that the ports are free again after each send and after each listener exits.